The test for an item saved with a second unit and its own selling price only checks that the unit and price come back when the item is reopened. It never checks that a sale in that second unit actually uses that price. That end-to-end behaviour is what users rely on, so the test should cover it.

Today ItemWithASecondUnitAndItsPriceIsSavedAndOpensAgainWithThem saves an item with a second unit and a price in Multi Satuan and Multi Harga Jual. It reopens the item and asserts that the picked unit reads "BOX" both times. Nothing confirms that the sales form resolves the price for that unit. A regression in the pricing lookup could therefore pass unnoticed, even though the saved rows look right.

I am extending the same test rather than writing a new one, because the item and its stored rows already exist there. Inside a using block I open a frmPenjualan, assign it to frm.Penjualan, and run RunPenjualan(2, false, "-1"). I put the item's kode, looked up through FirebirdAccess.MyLookup, into txtItemScan and fire txtItemScan_KeyDown with Enter using the TransactionTests helpers. Then I assert that GetHargaJual(id, "-1", "", "2", 1) returns 11000. I am assuming "2" selects the second unit and 11000 is the price entered earlier in the test; I need to confirm both against the setup. The header comment needs updating to mention the sale.